Other code in the same assembly needs to set a widget's location offset, scale factor and rotation directly. Today only the widget itself can write these, so layout or animation helpers elsewhere in the library cannot adjust them. Allow assembly-internal code to set them without making them public.

The three properties on Widget that expose p_locationOffset, p_scaleFactor and p_rotation each have a public getter and a private setter. Each setter compares the incoming value with the current one and stores it only when it differs. Whatever follows inside the change branch, such as notifications or invalidation, lies beyond the lines I have. Because the setters are private, code outside Widget, including other types in the library, cannot apply an offset, scale or rotation. The callers I am adding in other files need to do exactly that.

I am widening the setters to internal rather than public so the API users see does not change, and I keep the same change-guarded logic. This is better than adding separate setter methods, which would duplicate that logic. The new callers in other files still need a check. A test should confirm that setting an equal value does nothing and that setting a different value updates what the getter returns.